The integer setting field in the editor components binds its tip dot, label, text box and enabled state with lambdas that never say what the data context is. It also routes the text box through a shorthand Bind helper that guesses the model type. Every binding here should state the model type, IToggle2WayAspect<int?>, and go through Eto's standard data-context binding, in line with the sibling font field. The field must behave exactly as it does now. Typed text writes an int, and text that does not parse, including empty text, writes null.

Right now the constructor mixes two styles. One VisibleBinding on the dot already names IToggle2WayAspect<int?> in its lambda. The Tip, Title and EnabledBinding calls use bare `m => ...` lambdas that depend on an overload inferring the model type. The text box goes through `m_text.Bind<int?>(getter, setter, add, remove, m => m.Value)`, a convenience wrapper that takes the getter, the setter, the subscribe and unsubscribe handlers for InnerTextBox.TextChanged, and the model property all in one call. The same cleanup is under way in the font picker field and the publisher panel, so the inferring shorthand is probably being moved away from across the components. I want this file to rely only on the explicit Eto forms.

For the plain property bindings, I'll give each lambda an explicit parameter type, matching the existing VisibleBinding line. For the text box, I'll build the control side with `Binding.Delegate<SafeTextBox, int?>`, passing the same four delegates unchanged. I'll build the model side with `Binding.Property((IToggle2WayAspect<int?> m) => m.Value)` and join the two with BindDataContext. I prefer this to keeping a local wrapper: it is what the font field is switching to, and the pairing of control and model sides stays visible at the call site. The ThemeBinding, CardBinding and both visibility rules need no change.

The edge cases to keep are in the delegates, which I leave untouched. `int.TryParse` on `tb.Text ?? string.Empty` yields null for empty or non-numeric input, so clearing the box still unsets the value. The handlers must still attach to and detach from InnerTextBox.TextChanged, not the outer control. A test should set a model value and check the text. It should type a number and check the model, then clear the box and expect null. It should also check that Title, Tip and Enabled reach the label, the dot and the field when the data context is set.